The test host has no way to stand up a working sound manager or menu music manager. Because of that, tests for muting, music sources, effect stops and menu music cannot be written. Tests need a ready-made, fully wired instance of each, built the same way every time.

Right now the Host base class offers helpers such as Sound, which wraps a fresh AudioClip of a given length, and Load, which deserializes a saved file through DataManager. It has no factory for the audio managers. The sound tests I want to write need a SoundManager whose mainAudioMixer, normalVolumeSnapshot and mutedVolumeSnapshot are set. Start probably switches snapshots from the saved systemSound setting, and a test checks mainAudioMixer.currentSnapshot against the muted snapshot. So both snapshots have to point at the same mixer, otherwise that assertion means nothing.

I'll follow the existing pattern and build each manager through Make with a named object and a setup callback, rather than wiring fields inside each test. For MenusMusicManager I'll add two AudioSource components on its own object. The music source gets a 60-second clip at 44100 Hz so playback has something to run, and the buttons source stays empty. Tests should pin down that a muted start selects the muted snapshot and that sources behave as the new sound tests expect.